The calibration form's code has two readability problems. The octet range checks call `.ToString()` on `TextBox.Text`, which is already a string, so every check carries a pointless conversion. In the status-polling method, a local variable shares its name with the class field `dPosition` and hides it. Comments are needed to explain which of the two the state-4 prompt uses, and a later edit could easily pick the wrong one. The code should read plainly: no redundant conversions, and names that do not collide. Behaviour and the text shown to the user must not change.

The IP validation block converts each of the four octet text boxes, `TB_IPAddress_0` through `TB_IPAddress_3`, with `Convert.ToUInt64(..., 10)` and checks the value is at least 0 and below 256. Each conversion is written as `TB_IPAddress_n.Text.ToString()`. `Text` is already a string, so the call returns the same value and only adds noise. Removing it leaves the result unchanged. The comment just above still holds: every octet contains digits only at that point, so the conversion cannot throw.

The polling method declares a local `double dPosition = 0` and passes it as an `out` argument to `MSXExxxx.TransducerCalibrationGetCurrentStatus`. That local hides the field `dPosition`, which holds half the range chosen at start. The state-4 prompt (`ulStatus == 4` while `ulLastStatus != 4`) has to show the field, so it is written as `this.dPosition`, and two comments exist only to explain the shadowing. That is fragile. If someone later drops the `this.`, the prompt would quietly show the module's reported position instead, and nothing would flag it.

The simplest fix is to rename the local to `dReportedPosition`. That describes what it holds, and it no longer collides with the field. Renaming the field instead would touch every other use in the class, which is a wider change for no gain. I keep `this.dPosition` in the prompt because it stays correct and explicit. The explanatory comments shrink to one short note saying the local holds what the module reports and the prompt shows the field. The comment in state 4 only needs to say that `dPosition` is half the range chosen at start.

Before renaming, I need to check every use of the local in the rest of the method. Every read of the out value must move to the new name, or an unqualified `dPosition` would silently fall back to the field. I also need to confirm the state-4 prompt still reads the field and still formats it with `ToString("G4")`, so the message text stays identical.

A test should pin two things. First, octet values at the bounds: 0 and 255 pass, 256 is rejected, and the conversion behaves exactly as before. Second, when polling reaches status 4 from another status, the prompt shows the field's value formatted with "G4", not whatever position the module reported. I'd check that with a stubbed module that returns a distinct position value.